The symbols controller and several neighbouring controllers in the program workspace carry using directives they no longer need, so each file's dependencies are harder to read. Some of these usings also tie the code to namespaces it does not use. The CSV codepage handling still refers to the ANSI member in all caps, which no longer matches the enum's Pascal-case naming. The files should import only what they use and refer to the codepage by its current name. There should be no change in behaviour, including how CSV files are encoded.

The symbols controller imports several namespaces that nothing in the file seems to use any longer: a Views-based Symbols namespace, Ril.Editor, Business.Common and Helpers.Files.Data. In the codepage switch, the all-caps ANSI member shares a case label with default and falls through to the system default code page. Unicode keeps mapping to Encoding.Unicode. The enum member is being renamed to Ansi to follow .NET naming, so the case label has to use the new name or the file will not compile.

I will remove only usings whose types the file does not reference. After removing each one I will rebuild rather than trust the IDE's greyed-out hints, because extension methods and XAML-related types can make a namespace look unused when it is not. The other controllers in the module get the same cleanup, including the ViewModels alias in one of them. I will leave the retained usings as they are and not re-sort them, so the change stays small. Every remaining reference to CsvCodepage.ANSI elsewhere in the solution, including any serialization or settings code that stores the name as a string, probably also needs updating. That part needs a look: if the enum is persisted by name, renaming the member could break reading existing settings.

Behaviour should not change. A test should check that Ansi and any unrecognised value both fall to the default branch, and that Unicode still returns Encoding.Unicode. If codepage settings are persisted, a round-trip test on a stored setting would catch any name-based persistence issue.